When a device connection fails, callers still hear that it went fine. The connect method reports success even after showing the error box, and on the other failure path the host is never told the connection finished. Failures should reach the caller and the host reliably, so nothing waits forever or carries on as if connected.

Today the connect method unhooks the OnOnlineConnectionComplete handler and shows obpmResult.Message when starting the connection fails. It then falls through to a final return true, and its comment says it always returns true. So a caller cannot tell a failed start from a pending one. I'll return false right after the error box in that branch, and reword the comment so true means the connection has started. Every caller of this method probably needs a look, to check it handles false and doesn't assume success.

In the completion handler, the failure branch only shows the "Cannot connect a device" message. It never raises OnlineConnectionComplete, so the host is probably left waiting. I'll call OnlineConnectionComplete(null), since a null view is the signal for failure. That means subscribers must handle a null view, and I should check them. The OPEN_FILE timing is still stopped on both outcomes. Tests should confirm that a failed start returns false, and that a failed completion raises the event once with null.